ExploreSystem still calls the application's debug logger through VELDAVELApplication, while the rest of the game is being moved over to SWDApplication. The MeetArtistUI and MeetUserUI creation paths should log through SWDApplication so this file keeps compiling and matches the project-wide naming.

In ExploreSystem, the methods that instantiate MeetArtistUI and MeetUserUI finish by calling VELDAVELApplication.UniWarningDebug with a success message and then return the new UIRoot. Across many other classes the same static entry point is being renamed to SWDApplication. That includes UniWarningDebug, UniDebug, ReleaseUnusedMemory and instance members such as battleSystem and roleSystem. If this file keeps the old name, it probably stops compiling once the old class is gone.

Adding an alias or a forwarding wrapper named VELDAVELApplication would hide the inconsistency and keep two names alive. A straight rename at each call site fits what the other files are doing. The log strings and the return behaviour stay the same, so the change has no runtime effect. I still need to search the rest of ExploreSystem and the project for any remaining VELDAVELApplication references. A clean build with no such symbol is the real check. Beyond that, a check that both UIs still come back named "MeetArtistUI" and "MeetUserUI" is enough.